Asking the clock to run a large number of cycles does not run about that many. Counts above 16000 run only about a tenth of what was asked, and the blocks are written back to back. Long clock runs should come close to the requested count, here and in the web service.

Today StartClock splits any count above 16000 into cycles/16000 writes, but each write runs a 1600-cycle block. A request for 32000 cycles therefore gives 2 × 1600 = 3200 cycles, about a tenth of the request. The method also works out how many milliseconds a block takes and then never uses the value, so every write goes out right after the one before. It is unclear whether the hardware finishes a block before the next write reaches it. Counts from 16000 down to 8192 go out as one write. 8191 is probably the largest count one write can hold, so that is where splitting should begin.

I'll divide by the block size, 1600, so the number of writes matches the block. I'll also sleep for the computed milliseconds after each write. For 1600 cycles at 25 MHz that rounds down to 0 and then is bumped to 1 ms. The remainder of cycles/1600 is still dropped, so the doc comment should keep calling the total approximate. StartClockCycles in the web service has the same split and the same missing wait, so it needs the same fix with its own wait value. A test should check that a count of 8191 or less is one write and that larger counts give cycles/1600 writes.